In one of its modes, the cash report on invoices and receipts also lists documents issued on the day after the chosen end date. If I pick 1–5 March, a receipt dated 6 March still shows up. Only the selected days should be listed, as in the other modes. Callers that hold only a database connection, and no user, should also be able to open this window for all staff members.

In this mode, KasowyForm binds @DataS to dt.Date and @DataE to dtEnd.Date.AddDays(1), and the query keeps dok_datawyst below @DataE. The other modes already treat dtEnd as exclusive, so callers probably pass the chosen end plus one day. This mode then adds a second day and pulls in the whole following day. I could make callers pass an inclusive end for this mode only, but then one form would have two meanings for the same parameter. Instead I bind dtEnd as it is and update the comment: dt = 1 Mar and dtEnd = 1 Apr cover March exactly. This relies on callers passing a midnight boundary, because the value is no longer truncated with .Date. I still need to check every caller of this mode to confirm it already passes an exclusive end.

I am also adding a constructor that takes the connection. It chains to the main constructor with userID 0 and stores the connection in CashReportBasedOnInvoicesAndReceipts.DataBase.Basic, so plug-in callers need no user. I still need to check that the @UserID filter really treats 0 as "all users". A test should pin down both ends of the range. For a 1–5 March selection, the document at 5 March 23:00 must be listed and the one on 6 March must not.